On the export screen, the "Raldenor" output folder for a PST export is created as soon as Export is clicked. Before anything is written, the PST export options dialog still has to come up. The folder should only be set up along the path that actually does the PST export, so the destination is prepared in one place.

Right now the export handler disables btnExport, picks exportMode, and then has its own rbtnPST.Checked check just to call Directory.CreateDirectory on DestinationPath.Text plus "/Raldenor/". After that it builds path from the same string and checks rbtnPST.Checked again to open PSTExportOptions. The two checks on the same radio button split the PST work across two places. A later edit to one block could easily miss the other. Per the comment, the cloud targets leave the box empty, so the folder creation has to stay PST-only.

I'll move the CreateDirectory call to the top of the existing PST branch, before the options dialog, and drop the separate block. The folder still gets created before the dialog, so cancelling leaves the same folder behind as it does today. Creating it after the OK result would be a separate behaviour change, and I'm not making it here. A test should confirm that a PST export creates the Raldenor folder and that choosing a cloud target does not try to create anything.